In ZombieGem, the local names still say "candy" even though this zombie drops exactly one gem. The drop loop, the pooled object it fetches and the SetGemPos parameter all use candy-derived names, which is easy to misread as a candy drop. Please rename them so they describe what is really handled. Behaviour must not change.

The drop code in ZombieGem seeds the random generator, then loops kCandyCount times, which is one, as the comment says only one gem drops. Each pass asks DropItemManager for a DROPITEM_GEM object, stores it in kCandy, positions it with SetGemPos and sends it "ItemDrop". SetGemPos also names its parameter kCandy. The code works, but the names contradict both the item type and the method name. It looks copy-pasted from a candy-dropping zombie. This is part of a wider cleanup that replaces vague or wrong local names (nTemp, nLongTime, _tmp and the like) with ones that describe their contents.

I'll rename the constant to kGemCount, the loop variable to kGem, and SetGemPos's parameter to kGem. All of these are locals or a parameter, so callers of SetGemPos are unaffected. Nothing else changes: the drop count, the random offset range, the z of 10000, the "ItemDrop" message and the "Candy" sound name all stay. That sound name is a resource key, so renaming it would change behaviour. No new test is needed. A kill of this zombie should still spawn one gem near it and play the same sound.